The multipage timetable splitting routine is hard to follow because several of its locals carry names that say nothing about what they hold: the list that accumulates the rows of the page being built, the style string rebuilt for a repeated row, and the edited copy of a row's tags that gets repeated. Anyone who touches the wrapping or repeat logic has to reverse-engineer these first. I want them renamed to say what they hold, with every page break, repeat and footnote coming out exactly as it does today.

The routine splits timetable content into pages. It keeps two lists. The list called mtClealRow collects every line that goes into the current output page, including invisible ones. currTtRows holds only the rows that count toward the wrap check. When mustWrapBefore says the page is full, and counter is above zero, and the pending page is not empty, the accumulated rows go to addTimetable. Then both lists are cleared, and the repeat rows in currRepeats are put at the top of the next page. After the loop, the last page goes out if counter is above zero. mtClealRow is the central page buffer, and its name gives no hint of that. I'm renaming it pageRows. Every use has to change together: the wrap check, the flush, the clear, the AddRange of repeats, the wrCounter reset from its Count, the inserts in the line and footnote path, and the final emit.

Two more names are unclear. sasty shows up twice with different jobs. In the rebuild loop after a wrap, it is the last tab-separated field of a repeat line. That field is split on "|", "!" and "." so the code can check whether the line-style tags include "invisible". In the multipage-repeat branch, it is the style string rebuilt from the edited tag list plus the rest of sty after lineStyle. Both are the style of a repeat row, so I'm calling both repeatStyle. They live in separate scopes, the foreach body and the if block, so sharing a name causes no clash. The variable lox is the copy of los that loses "invisible" under multipage-visible and "no-width-calculation" under multipage-do-width-calculation. repeatTags describes it.

Why rename instead of restructuring, say pulling the repeat-rebuild loop into a helper or merging the two style-parsing paths? The wrap logic is subtle, and the comments spell out ordering rules that are easy to break. The page is closed before the current line joins it. Invisible repeats stay out of the counted rows only when styles are on and spacelines are unsupported. The clear check runs before the add. A pure rename keeps all of that byte-for-byte, so the review can focus on naming alone. I'm also updating the comment that mentions mtClealRow by name, so it doesn't point at a variable that no longer exists.

Edge cases don't really change, but I should confirm that nothing else in this method already uses pageRows or repeatStyle or repeatTags. A name in an enclosing scope would shadow or conflict with the new ones. The compiler would catch a duplicate local, so a clean build settles that. I also need to check that the rename hits every occurrence. A leftover mtClealRow would fail to compile, which again is caught by building.

This goes with similar renaming elsewhere in the project: www becomes layoutEngine, s222 becomes newStyle, cifs becomes kopfMachenFussnote, and i4ollis becomes betriebshaltPrefix. The hard-coded 5000 and 5001 are also being replaced by Strecke.MinAutomatikRegister. Those are separate files, and nothing in this method depends on them.

A test should pin down behaviour that the rename must not move. Feed content long enough to wrap, with a row tagged multipage-repeat plus multipage-visible, and with styles on and spacelines unsupported. Then assert that the pages passed to addTimetable are the same as before. That means the repeat row at the top of each later page with "invisible" removed from its style, footnotes after their row, and no empty trailing page. A single oversized row should still produce one page and not an empty one first.